When building the expense breakdown, every row is matched against the base expenses by its CODIGO, whatever its type. Rows that are not discretionary services can pick up the wrong expense figures, or make the filter fail. Only rows of type DISCRE should draw from the discretionary-service base expenses.

Right now, for each row dr, the code filters dtGastosBase on COD_SERV_DISCRE equal to dr["CODIGO"] and on SERIE_FACT equal to Globals.SerieFact_Activa. The loop from column index 2 then walks the columns of dtGastosBase, probably taking values from the matched rows. The comment next to the filter says it matches on service code plus series, but COD_SERV_DISCRE only means something for discretionary services. A row of another TIPO whose CODIGO happens to equal a discretionary code gets that service's expenses. A CODIGO that is empty or not numeric probably breaks the filter expression, because the value is concatenated in without quotes.

The fix is to check TIPO first. I run Select only when Convert.ToString(dr["TIPO"]) is "DISCRE", and otherwise use an empty DataRow array. I prefer this to skipping the row, because the column loop and whatever follows it still run and should see no matches. A null TIPO becomes an empty string through Convert.ToString, so it simply fails the check. The comparison is case-sensitive, so I still need to look at how TIPO values are written. A test should check three things: a non-DISCRE row whose CODIGO collides with a discretionary code gets no base expenses, a DISCRE row still matches by code and active series, and a non-DISCRE row with an odd CODIGO no longer breaks the filter.